The ELF header parsing code passes field offsets to ReadInt written in inconsistent forms: some have a needless "+0" added, one is written with a leading unary plus, and the rest are plain numbers. The values are correct, but the mixed style makes the offsets hard to check against the ELF32 header layout and invites mistakes. Make every offset a plain literal without changing the values that are read.

The loop fills Elf32_Ehdr.e_ident by reading one byte at each index i, and the offset is written as "i+0". The next three fields are written as "0 + 16", "0+18" and "+20". All of these evaluate to the offsets in their trailing comments: 16 for e_type, 18 for e_machine, 20 for e_version. From e_entry onward the offsets are already plain literals (24, 28, 32). So nothing is broken. The leftover zero addends look like remnants of a base offset that is no longer used, and the unary plus on 20 looks like an arithmetic expression with the left operand missing. A reader checking the header layout has to stop and work out whether an operand was dropped.

I am writing each offset as the bare literal, i for the ident bytes and 16, 18 and 20 for the next three, to match the style of the later fields. I am not adding named offset constants. That would be a larger restyle than this cleanup needs. The byte widths and casts stay as they are, and so does the comment about ReadInt checking elfFile[5] on the first pass. Behaviour is identical, so any existing parse test of a known ELF32 header should still give the same e_type, e_machine and e_version. If no such test exists, a small one that pins those three values would be worth adding.